The customer help table from GetSimpleHelpTable has only NUM_DOC, RFC, RazonSocial and NombreComercial. The mass-invoicing screen xFEC810010 looks up the customer's number under the name Numero, so it cannot find it in this table. The help should also offer the customer number as Numero, so that screen can read it. The existing columns must stay as they are.

Today GetSimpleHelpTable takes the book's table and adds any of NUM_DOC, RFC, RazonSocial and NombreComercial that are missing. It then projects just those four columns with DefaultView.ToTable. xFEC810010 reads the customer's number from a column called Numero, and no such column exists here. Renaming NUM_DOC would break the other callers that read it, so I keep NUM_DOC and add Numero next to it. I make Numero an expression column, "[NUM_DOC]", with NUM_DOC's DataType. That way it always follows NUM_DOC, needs no loop to copy values, and has the same type.

NUM_DOC is always present, because it is added when missing before the projection. So the expression always resolves, even for an empty book. A test should pin down that a help row's Numero equals its NUM_DOC, and that the four original columns come first, in their old order.